The database upgrade code in DatabaseUpdater is harder to maintain than it needs to be. The known latest layout version is written out twice, once as _latestDBVersion and once as the number passed to UpdateDBVersion, so the next upgrade can easily bump one and not the other. Up-to-date databases would then be upgraded again. The names of the version 7 and 8 upgrade steps also don't say what those steps do: one creates the Xero connection info table and the other adds a row to ZalvoviaClients. The version stamp should have a single source, and each step should be named for what it does.

Right now DatabaseUpdater declares _latestDBVersion as 8, and after running the upgrade steps it calls UpdateDBVersion(8) with a literal. The doc comment on the constant even warns that it must match both the last upgrade block and the number written by UpdateDBVersion. That warning is there because the same fact lives in two places. When someone adds a version 9 block, they have to remember to change both. If they miss the literal, an upgraded database gets stamped too low and is upgraded again on the next start.

The simple fix is to pass _latestDBVersion to UpdateDBVersion, which leaves the constant as the only place to bump when the stamp changes. The upgrade blocks still compare against their own literals (dbVersion < 7, dbVersion < 8), and that is fine, because each block belongs to a specific version. The remaining rule is that the constant must equal the last block's number, so I'll trim the doc comment to that and describe the constant as the value upgraded databases are stamped with.

The two step methods are both called UpdateZalvoviaDataSets with a version suffix, but neither touches ZalvoviaDataSets. The V7 step runs a CREATE TABLE for ZalvoviaDataSetsXeroConnInfo, and the V8 step inserts into ZalvoviaClients. The V8 step's existing doc comment says it depends on the V3 table. I'll rename them CreateXeroConnInfoTableV7 and UpdateZalvoviaClientsTableV8 and update the two call sites. The methods are private, so the call sites in the upgrade sequence should probably be the only references, but I'll search the project to be sure. The comment about writing the version only after every step succeeds, with no shared transaction, stays as it is. I'm not changing that behaviour here.

Behaviour should be identical, since the constant is still 8. A test should upgrade a database from an older version and check that the stored version afterwards equals 8. It should also check that a database already at 8 skips the upgrade blocks. That second check is what catches the constant and the written stamp drifting apart in the future.